The revenge bar misbehaves at its limits. Removing more points than the player has drives the total negative. Adding points that land exactly on the maximum leaves the bar not marked full. Both should hold at the edges so the full state triggers reliably.

In RevengeManager, the removal path clamps a negative `points` argument to zero and then subtracts it from `m_fRevengePoints`. Nothing stops the total from going below zero, so a later add has to climb back out of a deficit before the bar moves. The add path only sets `m_isBarFull` when the sum is strictly greater than `m_fMaxRevengePoints`. A sum that lands exactly on the maximum therefore stays not-full, even though the bar is visually at its cap. That is probably common when point values divide the maximum evenly.

I'll floor the total at zero right after the subtraction, before `m_isBarFull` is reset and `UpdateRevengeBar` runs. I'll also change the add check to greater-or-equal, with the comment updated to match. Clamping to the maximum on an exact hit changes nothing. Tests should cover removing more than the current total (expect zero), adding to exactly the maximum (expect full), and adding past it (expect clamped and full).